The duplex vascular history page keeps its per-request values, such as the contract id, patient and history id, in state that every request shares. A second patient saved afterwards can pick up an earlier request's values. Each save should record only its own request's data, such as the contract id from its URL.

In WFDuplex, vIdPaciente, VHistoriaid, vContaid, vprofid, vmaster, url and the other string fields are declared static. The class is shared by the whole application, so whatever one request writes stays there for the next request from any user. A later save of another patient can therefore be stored with an earlier contract or history id. The fix is to make them plain instance fields so each page object starts clean. I choose this over clearing the statics on every load, because clearing still leaves concurrent users racing on the same fields.

With instance fields, nothing carries over between the GET and the postback. I still need to check that Page_Load fills these fields from the query string, or from stored page state, on postback too. Otherwise BTGuardar could see empty values. The test should use the same run: first save one duplex history, then open WFDuplex for a new patient with getid=607 and an empty contaid, press BTGuardar, and assert that HISTOCLINICA.CONTAID for that saved history is 607.